Only two trailer states, NeatTrailer and TrailerFeelLikeThis, are covered by the test that loads a trailer and checks that its words appear. The versus, minimal and minimal-versus trailers have no such check, so a break in their levels or platforms would go unnoticed. Each of these three should get the same coverage.

The theory in TrailerTests runs once per InlineData row. Each row gives a state name, a fragment of text that should show up, and a frame count. Right now it has rows only for NeatTrailer ("now", 1200 frames) and TrailerFeelLikeThis ("Can these squares", 1600 frames). The other trailer states are never exercised. I'll add three rows to the same theory instead of writing separate tests, because the load-and-look-for-words flow is the same for all of them: TrailerVersus expecting "Pow" within 1500 frames, TrailerMinimal expecting "massive" within 1400, and TrailerMinimalVersus expecting "smash" within 1400.

These trailers probably use their own levels and platforms rather than one shared trailer world. So I'll rename the method to TrailersLoadTheirTrailerLevelsAndPlatformsAndShowTheirWords, so the name says what is actually being checked. The test body stays as it is. I still need to confirm that each state name resolves through whatever lookup the body uses. I also need to confirm that each word appears inside its frame budget. If a frame count is too tight, the test will fail intermittently.